The timestamp built for the WeChat JSAPI pay configuration is computed with an unexplained tick constant and a redundant two-step conversion to UTC. It is hard to read and verify. It should be expressed so that reviewers can see at a glance that it yields Unix seconds.

Right now the pay-config builder takes `System.DateTime.Now`, reassigns it after `ToUniversalTime()`, then subtracts `621355968000000000L` from the ticks and divides by `10000000L` to get `payConfig.TimeStamp`. The arithmetic is right: those are the tick count of the Unix epoch and ticks per second. But the magic literals make it hard to tell, and the separate reassignment adds noise. The value feeds the signature built in `CreatWcPayRequestpaySign`, so it must not change.

I'll collapse the conversion into one expression and use `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond` in place of the literals. This yields the same integer, still truncated to whole seconds, and still built from UTC ticks. `DateTime.UtcNow` or `DateTimeOffset.ToUnixTimeSeconds` would be alternatives. I'm keeping the existing shape to minimize behavioral risk. `DateTime.UnixEpoch` requires a newer target framework, which probably needs a check. A test should assert that the timestamp matches the current Unix seconds within a small tolerance.